The UI test helpers have two gaps. When a dialog is a plain message box, the text they record for it misses the message itself, so tests cannot assert on what the program told the user. Their settings and data paths are also tied to the app domain's base directory, which probably does not match where the test assembly actually runs. Both should work for the new tests.

When a modal form appears, the dialog helper joins the Text of every control in it, records that, then answers or closes the form. That works for forms built from labels and buttons. A message box, though, paints its message itself and keeps it in a private string field of its own type, so only the button captions end up in the recorded text. I will also read the non-public instance string fields declared directly on the form's type, using DeclaredOnly so inherited Form fields stay out, and add them after the control texts. Null or empty values already drop out through the IsNullOrEmpty filter. Other private strings on such a form may show up too, but tests only check that the message is contained in the text, so that noise is acceptable.

SettingsFolder and ResetSettings build their paths from AppDomain.CurrentDomain.BaseDirectory, and AvtpCapture.Pictures does the same. Under the test runner that base directory is probably not the output folder holding the test assembly. Basing the paths on the directory of typeof(Ui).Assembly.Location fixes them to where the tests were built, and the relative "../../../../003_VelneRa/Settings" path still resolves from there. AvtpCapture needs the same change. A test should show a message box and assert its message appears in the recorded text, and ResetSettings should copy the shipped files into the folder next to the test assembly.